The bundle background download never starts, even when the Player is launched with a download address, and the Lua-side calls to begin, abort or retry downloads do nothing. Games need unshipped bundles fetched in the background from the address given in the chosen platform setting's application arguments.

Today InitPlatformSetting and UpdatePlatformSetting read their values from Launcher.Instance.DefaultSetting, not from the platform setting the launcher actually chose. The loader setup installs the AssetLoader and sets LoadConcurrency to 30, but it never opens BundleBGDownLoad. So a URL passed as an application argument (for example `--arg BGDownLoadURL=...`) has no effect. I want both places to read Launcher.Platform. I also want the loader setup to call GetAppArg("BGDownLoadURL") and open the background download with that address, but only when the value is not null or empty. GetAppArg returns null for a key that is missing, so an install without the argument keeps working as it does now and never downloads anything.

There is more to wire up. The Lua proxy stubs BeginBGDownLoad, AbortBGDownLoad and RetryDownLoadAssets need to forward to BundleBGDownLoad and BundleLoader. When a direct load fails, the loader's fallback fetch should go to BundleBGDownLoad.RemoteUrl(bundleName) rather than the local bundleURL. The test kit needs a way to put key=value args into a setting, and splitting at the first '=' so that "mode=a=b" gives "a=b". Tests should check that GetAppArg reads from the chosen setting, and that starting with the URL argument fetches the unshipped bundles.